Nothing checks the app's behaviour once the user owns every store product (ad mode WithoutAd, the v2 skin family). In that state the course should open its lesson list and a lesson. The caption button on the lesson page should lead back to the list. The exam there should still enforce its admission rule. A UI test is wanted so regressions on this paid path are caught.

The existing UI tests in this class drive the app through a run object (tap, wait for text, wait for page). None of them appear to start from a state where both the lessons product and the words product are owned, which is the second job. In that job the app switches to the v2 skin family without ads. So I add one test. It resets the test billing fake, registers the two products with names and prices, and marks both as owned. It then opens "Английский: первые шаги", expects PGMainPage1.UCMainPage, taps "01. Я говорю по-английски" and expects PGLessonPage1.UCLessonPage. The lesson page in this family forbids the back step, so I can't navigate back. I tap the caption's button, LessonList_2, instead.

The wait after that tap has two conditions. The lesson page must be gone, and the quoted "Экзамен" item must be on screen. This keeps the exam tap from landing on a stale page. No lessons have been completed, so tapping the exam should still show the "Для допуска к экзамену" message and not start the exam. That pins down that owning everything doesn't lift the exam rule. The billing fake is global state, so I reset it in a finally block. That way a failure here can't leave later tests seeing purchased products.